Several spots in the FaceCooperation messaging code carry casts that do nothing. One is an `(int)` on an array length. Another is a pairing result that is cast to `UInt32` and back to `ErrorCode`. Two more wrap a ternary that already picks between two `MessageType` values in an extra `MessageType` cast. These make the code harder to read and may trigger redundant-cast warnings. I want them cleaned up so each expression reads plainly. Behaviour must stay exactly the same, including the values that get sent in messages.

Today `extraSize` is set from `(int) extra.Length`. `Length` on a .NET array is already an int, so that cast is a no-op. The pairing branch sets `err` with a ternary that turns each `ErrorCode` member into `UInt32` and then casts the result back to `Messaging_Enums.ErrorCode`. Both arms are already `ErrorCode`, so the round trip adds nothing. The bio-auth and PIN-auth error paths work the same way. Their ternaries pick between two `Messaging_Enums.MessageType` members, and the outer `(Messaging_Enums.MessageType)` cast just repeats the type.

The fix is to drop these casts in place. For the ternaries, both arms share one enum type, so the conditional expression takes that type by itself and assigns straight to `err` or `messageType`. I am careful not to drop the `(UInt32)err` inside `BitConverter.GetBytes`. That cast picks the overload and so fixes the byte width of the payload. Removing it would leave no `GetBytes` overload that accepts the enum, so the call would not compile. The `(UInt32)nameBuffer.Length` before `GetBytes` stays for the same reason. I also keep the `match == false` shape and the error and message members exactly as they are, so the values sent do not change.

Nothing else should need to change, since no signatures or types move. There is one edge case to check: the `UInt32` round trip on `ErrorCode` is only a no-op if the enum's values fit, which they must already. A test should check that a failed pair still sends `SpReturn` with 1020's bytes, and a good pair sends `NoError`. It should also confirm that the Failure flag still chooses the Invalid message types, and that any other flag chooses the Error ones.